Moving the slider after a Sudden Change, Similar Curvature or Similar Normal click re-runs that click as if it were a brand-new one. The slider should only adjust the last click's result in place, so tuning a selection behaves predictably.

Today the slider handler checks that `_liveOperation` is `LiveOperation.Click` and that `_liveClick` uses one of the three tolerance-driven tools. It then calls `RunClickLiveAsync()` with no context. The method cannot tell a real click from a slider tweak, so it probably treats every call as a fresh click. That likely means it rebuilds base state or records another step when it should refine the selection it already produced.

I will make the caller say which case it is: real clicks pass fresh as true, and the slider path passes `fresh: false`. A separate method for re-running would duplicate most of the click logic, so a flag seems simpler. The other call sites of `RunClickLiveAsync` still need a look to pass true. While here, I'm renaming the helper `Png` to `LoadBgraPixels`, because it returns BGRA pixels and not a PNG; `DifferentPixels` is updated to match. A test should check two things. Dragging the slider after one click gives the same result as clicking once at that slider value. Repeated slider changes should not add extra steps.